A purchase through the Verifone PinPad misbehaves when the port is missing or the device stays silent. A non-numeric port status can crash the flow. A savings purchase is rejected as a card-type mismatch. The retry loop does not really retry. Each failure should return its proper code: 99 for a port problem, 3 once retries run out.

Today the error branch converts the port status with Convert.ToInt16. A status such as "C0" is not numeric, so it throws instead of returning a block. The savings-account check rejects with code 4 whenever chip is not "DEB". When the read never finished, chip keeps its old value, so a dead port shows up as a card-type mismatch. Inside the retry loops, after bucle += 1 and Thread.Sleep(5000), control does not go back to the top. I add a continue there. I parse the status with Int16.TryParse and fall back to 99. I also require codResponse to be "00" before the debit check runs, which matches the credit-side comment.

The tests need to pin each path. The existing missing-port test uses Modelo 'V'. I extend it so Ahorro also gives 99. GenerarPaquetePresente with TipoCuenta 3 should give Exito false and 99. A new test passes a key of a different length, "0123", to GenerarPaqueteCompra. It should exhaust the retries and end with code 3 and a message ending "Estatus => 10". At five seconds per retry, that test is probably slow.